The plug-in still builds against the old Ixtano client library for its menu, organization and config types, but the client has moved to Bellissimo. The order converter, which builds fiscal sale requests, still depends on the Ixtano namespaces, the Ixtano config interface and the Ixtano fiscal-day helper. It needs to use their Bellissimo counterparts so it compiles and resolves against the Bellissimo client. Fiscalization of orders must keep working the same way, including the rule for whether a cheque is fiscalized today for dine-in, delivery and pickup orders.

OrderConverter gets its product DTOs and config through the Ixtano client library. It imports Clients.Ixtano.Interfaces and Clients.Ixtano.Models, aliases ProductDto to the Ixtano model, and takes an IIxtanoConfig in its constructor. At the end of the file it decides whether a fiscal cheque is accepted today by calling IxtanoAcceptFiscalDayHelper.AcceptFiscalChequeToday. That call takes the organization's PickUpFiscalTimes for a DeliveryPickUp order, DeliveryFiscalTimes for other delivery orders, and DineInFiscalTimes otherwise. The rest of the plug-in is moving to Clients.Bellissimo: INomenclatureService returns Bellissimo ProductDto, the cheque processor resolves IBellissimoConfig from the container, and the test front writes bellissimo_config.xml. Because of that, this file would either stop compiling or hand the wrong ProductDto type across the interface boundary.

I only swap types here and leave the logic alone. The usings and the ProductDto alias point at Clients.Bellissimo. The constructor parameter type becomes IBellissimoConfig. The helper calls go to BellissimoAcceptFiscalDayHelper, with the same arguments and the same delivery/pickup/dine-in branching. I could also rename the _ixtanoConfig field and the ixtanoConfig parameter, but I'm keeping the names to keep the change small. The stale names are cosmetic and can go in a later cleanup. The alias still matters, because UniversalCommunicatorClientLibrary.Models is also imported and probably has its own ProductDto.

Other code has to line up with this. The Ninject bindings need to bind IBellissimoConfig so the converter can be constructed, and that still needs a look. BellissimoAcceptFiscalDayHelper must exist with the same AcceptFiscalChequeToday signature. The organization model coming from IOrganizationClient must still expose PickUpFiscalTimes, DeliveryFiscalTimes and DineInFiscalTimes under the Bellissimo models. The nomenclature service also moves to the Bellissimo namespaces.

For tests, the TestFront harness loads the plug-in with a Bellissimo config and exposes Converter from the container. One test should resolve IOrderConverter and check it can be constructed. Another should build a sale request for an order containing the Margherita product, which proves the Bellissimo ProductDto lookup works. It would also be worth covering the fiscal-day decision for a pickup order, a delivery order and a dine-in order so each fiscal-times branch stays wired correctly.